A formula that refers to another formula defined after it stays broken. If "Twice = Base * 2" is entered before "Base = 5", Twice reports "Argument 'Base' undefined." and never deploys, even after Base exists. It should deploy once Base appears and read back 10. The same should hold after the formulas are reloaded. Users shouldn't have to order formulas by dependency.

Today the indexer on the managed sources returns null whenever m_Sources[name] is null. So an argument naming a source that doesn't exist yet gets no entry at all. The formula is marked with FORMULA_SOURCE_ERROR, which shares a value with the generic Error, and nothing ties it to the later arrival of that source. I'll make the indexer hand back a SourceEntry keyed by the requested name even when no source exists, with no Source until one of that name appears. Null is returned only for a null or empty name. That way a pending formula holds the same entry that gets filled later. I'll also give FORMULA_SOURCE_ERROR its own value, 3, so a formula waiting on a source can be told apart from a real syntax error and retried. The interface doc comment needs updating to match. The code that deploys or retries formulas when an entry gains its source probably needs a look too.

The test should pin down several things. The undefined-argument message appears first. It clears once Base is set. The node alias becomes Base's ChannelID. TryGetScalarValue yields 10. All of this should still hold after RemoveFormulas and GetFormulas rebuild everything in order.